The local file base class carries needless temporaries: the constructor keeps a separate exception variable only to print it, and the default read and readLine store null in a local before returning it. This should read plainly, with behaviour unchanged, so that maintainers can follow it more easily.

Today the constructor declares an exception local, assigns the caught exception to it, and prints it to the console. The constructor still completes with m_fs left null when opening fails. The base read and readLine each declare a null byte array and return it. None of these locals does any work. I will print the caught exception directly and return null outright. Behaviour stays exactly as before: the same console message, m_fs still null after a failure, and null still returned from the defaults that subclasses override.

The subclasses have the same pattern of locals that exist only to be returned, and some cast m_fs to Stream when passing it to a reader. I am tidying those at the same time. These edits change no behaviour, so no new test is needed. At most, existing checks should still show that a failed open prints the exception and leaves m_fs null, and that the base read and readLine return null.